The segment-spawning code in Spawn is noisier than it needs to be. It reaches through `.transform` on objects that probably already are transforms, and builds each new background colour through three throwaway locals. Tidy both spots so they read plainly, without changing how segments rotate or how colours change.

After a spawn, the code sets the new unit's rotation to the previous unit's z angle minus 90. It does this through `unit.transform` and `ultimo.transform`. Since `ultimo = unit` and `ultimo.GetComponent` both compile, `unit` and `ultimo` are probably Transform-typed already, so `.transform` just returns the same object. I should confirm their declared types and any assignments elsewhere in the class before dropping the extra hop. If they are GameObjects, `.rotation` won't compile. In the colour block, the code draws `r`, `g` and `b` from `Random.value` only to pass them straight into `new Color`.

I'll pass `Random.value` directly as the three Color arguments. C# evaluates arguments left to right, so the random sequence and the resulting colour stay identical. Nothing else in the class needs to change. A check should confirm that each new unit still ends up 90 degrees behind its predecessor, that the previous collider still gets enabled, and that a fresh colour is still picked once `colorChange` reaches 2.